The retry loop that opens the database connection uses a flag named `sucess`. The name is misspelled, and it says the opposite of what the flag means: it stays true while the open is still pending and turns false once the open succeeds. It should get a name that matches that meaning, so the loop can be read correctly, and the behaviour must not change.

Right now, when `this.Connection` is not null and not open, the loop starts with `sucess` set to true. It runs i from 1 to 5 while the flag is still true. Inside, it calls `this.Connection.Open()` only when the flag is true, and it sets the flag to false right after Open returns without throwing. So the flag really means "still pending". A reader who sees `sucess != false` reads it as "keep going while it succeeds", which is backwards. I'm renaming it to `pendente`, in line with the Portuguese-named locals being tidied up in the other files.

I could invert the flag into a real "success" flag instead, but then every condition would have to flip, and that risks an off-by-one in the retry logic. A plain rename touches only the declaration, the loop condition, the inner check and the assignment, so behaviour stays the same. The existing comment already describes the flag turning false after Open succeeds, so it still fits. A test should check two cases. When Open succeeds, it is called only once. When Open keeps throwing, the loop stops after five attempts. The catch block still needs a look, but it doesn't change here.